The employee "from" and "to" dropdowns in the ReportFlex payroll report fill in whatever order the service returns employees. This makes ranges hard to pick and can be confusing. Both lists should appear in ascending employee-number order.

In empddlDatabinding, the first column of dtEmp is renamed to EMP_NO and DefaultView.Sort is set to ascending on it. The lists colEmpFrom and ColEmpTo are probably filled by walking dtEmp.Rows. Setting a sort on DefaultView only changes how the view enumerates; it never reorders the underlying Rows collection. So the dropdowns keep the service order, and the doc comment even says so.

The smallest fix is to take DefaultView.ToTable() right after setting the sort and reassign dtEmp. Then later loops over Rows see sorted data without rewriting the list-building code. Iterating DefaultView directly would also work, but it would mean touching every place that reads Rows. ToTable copies the columns, so EMP_NO survives. The sort is on the column's type, so if EMP_NO comes back as a string it orders lexically ("10" before "9"). I still need to check that type. The summary comment should be updated to describe the new behaviour. A test should feed rows out of order and assert that both lists come out ascending.